The version checks in the object-reading helpers are hard to read. Each comparison of the file's format version against a release goes through an opaque helper such as qro or qrl, so a reader cannot tell whether a test means "at least", "before", "at most" or "between" without opening the helper. This file also still takes its object record as DwgObjectData and uses member names (Entries.Current, Supertype, FixedType) that no longer match what the rest of the reader uses. I want the version gates to state their meaning where they are called, and the record names to be consistent across the project. Behaviour must not change.

This file holds ServiceResolver's reading helpers: ReadObjectRecord, DispatchRecordRead, ReadStringArray, ReadStringField, ReadRecordOptional, ReadVersion13Data and a few others. Most of them branch on the format version through qro or qrl. For example, DispatchRecordRead only calls DwgReader.ReadHandleStream when qro(Release13, _dat) holds. ReadStringArray picks PrimitiveReader.ReadText when qrl(Release2007, _dat) holds. ReadRecordOptional checks qro for Release2004 first and then for Release13. The parameter type throughout is DwgObjectData, and the code reaches into imp.Entries.Current, imp.Supertype and imp.FixedType.

The problem is readability and consistency. The names say nothing. The only way to know that qro is an "at least" test and qrl a "before" test is to read their bodies, and the same applies to qrm, qrn and qrp in DwgReader and FeatureFlags. At the same time, FeatureFlags.ReadEntityData and WriteEntityData already take an ObjectRecord and test obj.Kind. This file's signatures and field accesses are out of step with that.

My plan is a pure rename. qro becomes IsAtLeast, qrl becomes IsBefore, qrm becomes IsBetween, qrn becomes IsAbove and qrp becomes IsAtMost. DwgObjectData becomes ObjectRecord, and its members become Entries.Key, Info and Kind. I considered adding new, well-named wrappers and leaving the old helpers in place. I rejected that because it doubles the API and every call site would still need touching to gain anything. Inlining the comparisons at each call site would spread the version-ordering logic everywhere. Renaming in place keeps one definition per comparison.

Before committing to the names, I have to read each helper's body and confirm the name matches the operator exactly. That matters most for strict versus inclusive bounds. RecordEncoder has a comment saying "up to Release13" guarding a qrl call. If qrl is strict, "IsBefore" is right, but the comment and the name should then agree. In the same way, qrn must really be a strict "greater than" and qrp an inclusive "at most" before I call them IsAbove and IsAtMost. There are also call sites whose result is discarded: IsAbove(Release14) in DwgReader, and IsAtLeast(Release2010) under ugf in RecordEncoder. The else-if chain in DwgReader tests IsAbove(Release2004) before IsAbove(Release2007), which deserves a careful reading. This pass should change no behaviour, but those spots are worth a separate look once the names make them legible.

Beyond this file, the helper definitions themselves change, along with every caller in DwgReader, FeatureFlags and RecordEncoder and probably other readers and writers I still need to search for. The record type also has to expose the renamed members so that Entries.Key, Info and Kind resolve. Any remaining references to DwgObjectData or the old member names will surface as build errors, which makes the sweep easy to finish.

For tests, I want the gates pinned at their boundaries. For each helper, check the release exactly at the bound and the ones on either side: Release13 for IsAtLeast and IsBefore, Release2004 for IsAtMost, and both ends of IsBetween(Release13, Release2000). In ReadObjectRecord, I want to confirm three things: Kind is set from entType only when it is zero, Length is filled from entType when it is zero and Kind is below 83, and Entries.Key receives a fresh ChannelData that DispatchRecordRead then uses. Round-tripping existing sample files of several releases before and after the rename should produce identical output.